The analytics test suite has one test that binds to a native "__Internal" library: a test that a finished level, once promoted, is tracked by the native SDK as "levelCompleted". Every other analytics test runs against the managed AppsFlyer tracked-event list. That native test ties the suite to a build where those test symbols get linked in. The analytics tests should run purely in managed code, with no native imports, while the rest of the analytics coverage stays as it is.

Right now the analytics test class declares three DllImport("__Internal") externs: PellaNoTest_trackedEventCount, PellaNoTest_trackedEventName and PellaNoTest_trackedEventParam. Only AFinishedLevelIsTrackedByTheNativeSdkAfterItsPromotion uses them. It builds a LevelFinishedEventData for level 2-5 normal with won, three stars and the mouse collected. It passes that to PellaNoEventsMobile.OnLevelFinished and checks that the callback fires once and that one native event named "levelCompleted" is recorded with params "2_5_story", "3" and "true". Every other test reads AppsFlyer.trackedEvents through SentSince. That test is the only reason the suite needs a native library that exports those test symbols.

Rewriting it against a managed recorder would mean the test no longer checks the native SDK at all, which was its whole point. So I'll drop the test and the three externs together. System.Runtime.InteropServices and obrario then have no users in this file, so those imports go too. The remaining Achievements, ELRENOR, UnityEngine and Xunit usings stay. Nothing else in this class changes. SentSince and the howToPlayPressed check, which expects exactly "how_to_play", stay as they are. Whether the native "PellaNoTest_" hooks are still needed anywhere else, and whether any other test covers PellaNoEventsMobile.OnLevelFinished, still needs a look before deciding what to do with them.